Printing from the print preview in the inspection-report and summary forms gives a different result from the preview itself. In the report form the cover page disappears on the second pass. In the summary form the total and run distance sums are added on top of the preview's totals. When the defect selection changes between previews, eleven checked defects fit in one chapter and the eleventh is lost. The printout should match what the preview showed, each summary count label should stay beside its own defect box, and the tests should hold these behaviours in place.

The existing preview tests only open the dialog, refresh the preview control and cancel. That draws every page once, but it never runs the second print pass that the preview's print button starts. All of the problems here only show up on that second pass, or on a second preview from the same form. The tests need to do both.

For the second pass I want a small helper, PrintAgain. It puts a fresh PreviewPrintController on the preview's Document, calls Print, and returns how many page images came out. This is the same document and the same event handlers the real print button uses, but nothing goes to a printer. The count of page infos tells me how many pages the pass produced.

In the report form the cover is controlled by m_bPrintCover. PrintPage clears it after drawing the cover so the next page starts the first report. Today only InitPrintPageVals sets it, so a print started from the preview begins without a cover. The fix sets the flag from chkPrintCover at the start of each pass. The test checks chkPrintCover, previews, and asserts that the reprint gives four pages: the cover plus the three report pages. It keeps the existing checks that the last page drawn is page 2 of report 1.

In the summary form the distance sums have the same kind of problem. m_nTotalDistSum and m_nRunDistSum are zeroed only in InitPrintGVals, and the loop over reports adds to them on every pass. So a reprint from the preview doubles them. The fix zeroes them right before that loop. The test asserts the values are 50 and 45 after the reprint, which means R1 and R2 are counted once.

The same test also unchecks chkDefect6. Then it asserts that lblDefect15 still reads "1" and lblDefect14 reads "0". This pins each count to the label beside its own box. I suspect that if counts were placed by position among the checked defects, they would shift once a box in the middle is unchecked. I still need to look at that label code.

The chapter count is the subtle case. It currently divides the number of checked defects by m_nDefectCntForPage. The old comment says that value is 10 only until a page has been printed. Chapter 0 spends space on the 합계 column and fits 10 defects, while later chapters fit 11. So after one preview, eleven defects give ceil(11/11) = 1 chapter, and the eleventh defect never prints. A simpler idea would be to reset m_nDefectCntForPage before counting. I prefer counting one extra column over chapters of m_nColCntForPage, because that describes the actual layout instead of depending on leftover state. With that formula, 18 defects give ceil(19/11) = 2 chapters and 11 give ceil(12/11) = 2.

The new test previews twice on one form and feeds the ModalDriver two fills. The first preview uses the eighteen defects checked by default and expects m_nCurPage to be 1. Then it unchecks chkDefect6 through chkDefect12, leaving eleven. It expects two dialogs seen and m_nCurPage still 1, so the second chapter is drawn. The other fixes in these forms, such as margins scaled by 100, disposing images, fonts and the pipe brush, and using a using block for each defect picture, are not something these tests measure directly. They only need to keep working while the preview and the reprint run.